In SlotPanel's drop handlers, onSlotDrop and onExistingItemDrop, the dragged DragableIcon is held in a single-letter variable `i`. That name usually means a loop index, and it sits next to `s` and `slotId`. This makes the handlers harder to read. The variable should have a descriptive name, and behaviour must not change.

Both handlers cast the DragEvent's draggedSource to DragableIcon and store it in `i`. onSlotDrop uses it to copy the slot's x and y onto the icon and to add its container to the panel's container. If the slot belongs to this panel and the icon is not already in `items`, it calls setItemIcon with the slot index. onExistingItemDrop uses it to either report a move through OnItemIconMoved with -1, -1 or, when the slot belongs to another parent, call removeItemIcon and OnItemIconRemoved. Because the code also has `slotId` from slots.IndexOf, `i` reads like another integer index, which is easy to confuse.

I will rename the variable to `icon` in both methods and touch nothing else. I am leaving `s` and `de` as they are to keep the change narrow. The rename is local to each method, so no callers or subclasses are affected. It is purely cosmetic, so there is no new behaviour to test. Existing drag-and-drop behaviour, including moving an icon within the panel and dropping it outside, should simply still work.